The deep-copy helpers that the context trackers use are hard to follow. The helpers themselves, the per-entry copy properties and the type-scope tracker all carry opaque generated-looking names, so a call site gives no hint that it makes a copy. Give them descriptive names that say what they do, so that the cloning code in the trackers reads clearly. Copy behaviour must stay exactly as it is.

Today ContextTrackerBase clones itself with MemberwiseClone. It then replaces containerStack, TypeStack, ContainingTypeParameters, methodTypeParameters and methodTypeParameterMap with copies made through _g163._g164. TypeStack passes entry => entry.DeepCopy so that each entry is copied too. TypeEntry does the same for TypeParameters and BaseTypeNames, and keeps TypeParameterConstraints shared. The helper's comment already calls these "deep copies", and the entries already expose DeepCopy, so _g164 is the one name at these call sites that says nothing. I am renaming the helper overloads to DeepCopy to match. The List, IReadOnlyList, HashSet, Stack and Dictionary overloads keep their current behaviour: null stays null, HashSet and Dictionary keep their comparer, and Stack keeps its order by rebuilding from Reverse().

This is a pure rename. Every caller has to follow it: GlobalMember, ParameterTypeInfo, _g1150, ContextTracker.ClassTypeEntry, and the scope tracker that becomes TypeScopeTracker with CurrentInstance. I will search the project for any remaining _g164 or Copyright_LorriVik_g2501 references. Overload resolution should not shift, because the parameter types do not change. A test should clone a tracker and check that mutating the copy's stacks and sets leaves the original untouched. It should also check that the stack order is preserved.